Several test projects each keep their own copy of the code that opens an IPC client channel and connects to the data service at ipc://Selsano/IMDB.rem. One copy sits in the web tests as WebSite.Remote. The copies should be reduced to a single shared way of reaching the service, so the suites stay consistent and a change to the connection only has to be made once.

WebSite.Remote<T>() registers an IpcClientChannel if no IPC channel is registered yet, then returns Activator.GetObject for ipc://Selsano/IMDB.rem. DataServiceOverIpcTests has the same method, and the Exchange tests have Store.Imdb(), which does the same thing but only for ICampaignServices. The wizard and signature tests already borrow WebSite.Remote from the web tests. So the helper lives in whichever project got there first, and other suites depend on the web test class just to reach the data service. I'll put one generic Remote<T> in an internal static class DataService in the shared Selsano.Tests code. A web-only helper is the wrong home for it.

Then I delete Remote from this file, along with its System.Runtime.Remoting using directives. Every caller has to be repointed: the wizard tests, the signature tests, the over-IPC tests, and the Exchange tests, whose Store.Imdb also goes. I still need to check that none of the projects that aren't repointed here call WebSite.Remote. The guard against registering a second channel must stay exactly as it is, because several suites may call Remote in the same process. The existing IPC tests, including the one that restarts the service, should still pass unchanged.